The device model containers refer to the attributes provider delegate by its bare name. That name no longer reliably resolves to the data object's own provider type, so the device model does not build cleanly. Every Value field should keep binding to its attributes method exactly as it does today.

In each container, the Value field builds its data object from a provider bound to one attributes method. In this file these are the PB_SL4 and PB_SL4A slot values. Some files write this as new AttributesProvider(...) and others cast the method group with (AttributesProvider). The provider type probably lives inside DataObjectBase. The bare name then resolves only by luck of scope, or clashes with some other AttributesProvider, so the compiler can bind to the wrong type or none.

I could add a using alias in each file. Writing DataObjectBase.AttributesProvider at each use is more explicit and leaves no chance of ambiguity, so I'll do that. It only changes how the type is named, not which method each provider wraps. The same edit applies to both the constructor form and the cast form across all the other device model files. A check should confirm the project compiles. It should also confirm that each Value, for example the PB_SL4 channel value, still reports the attributes produced by its own method.